The camera-follow component spells "offset" as "offest": in its public field, in the virtual SetOffest setter, and in its summary comment. Other code uses the same misspelling. Callers and anyone reading the code have to remember the typo. The spelling should be correct everywhere, and camera behaviour should not change.

Right now the component stores a public Vector3 offest. It exposes a virtual SetOffest that assigns it. In LateUpdate it takes target.position, adds offest when it is not Vector3.zero, and lerps toward that point. The bug is only the spelling. This is part of a wider cleanup that also fixes FireStatrpos, SetHappyCommbo, PlayerGetGanFire and the offestPos parameters. I will do a plain rename and not keep an obsolete SetOffest wrapper, because the other files are renamed in the same sweep, so callers move too.

The rename has ripple effects. SetOffest is virtual, so any override and every caller must be renamed, or the override no longer compiles. offest is a serialized public field, so scenes and prefabs that store a value for it still need a look, so saved offsets are not lost. A test should check that the follow target stays at target position plus offset, and at the target itself when the offset is zero.